Reading a user's thumb info fails with an exception when the name link inside a classed paragraph holds only text rather than a child element. The user name should be read either way, taking the link's own text when it has no child elements.

The query over nicovideo_user_response's "p" descendants keeps paragraphs that have a class attribute and an "a" element whose FirstNode is not null. It then selects the value of the first child element of that link with Elements().First(). A link whose only content is a text node passes the FirstNode check, because a text node counts as a node. It has no child elements, though, so First() throws before UserName is ever set.

I'll keep the existing filter and use FirstOrDefault on the link's child elements. When that returns null, I fall back to the link element itself and take its Value, which is its text. Links that do have a child element still yield that element's text, as before. I don't want to tighten the where clause to require a child element, because that would drop text-only links and leave UserName unset. A test should cover a text-only link, a link with a child element, and the case where no paragraph matches.